The ANY features of this class (generator, is_equal, twin, out, default and the rest) forward to ANY's shared static implementations through short names such as hb, hf or hv that say nothing about what they do. The same feature also goes by different letters in different classes: generator is hb here but hl in INDEXABLE_BOOLEAN_INTEGER_32, so nobody can check a forwarder by eye. Each forwarder, plus the equality and ToString overrides, should call the shared implementation by the name of the feature it implements, the same way everywhere in the library.

Every ANY feature in this class is a one-line forwarder. It casts this to IxbeNix.Library.Base.kernel.ANY and calls a static routine on IxbeNix.Library.Base.kernel.Impl.ANY with a two-letter name. generator calls hb, is_equal calls hf, twin calls hl, out calls hv, print calls hx, and default_rescue through as_attached call ia to ig. Two members outside the ANY regions use the same routines. The equality override calls hf on e with b when a is a TORDADOR_SED_DESERIALIZER, and ToString calls hv and converts the result with to_cil.

The trouble is that these names mean nothing, and they do not match across files. In INDEXABLE_BOOLEAN_INTEGER_32 and INDEXABLE_CHARACTER_8_INTEGER_32, hl is generator, hp is is_equal and hv is deep_equal. In this class hl is twin and hv is out. The letter depends on which class is calling, so I cannot confirm that a forwarder reaches the right routine without tracing it. Impl.ANY is being written with static routines named after the features: generator, generating_type, conforms_to, same_type, is_equal, twin, @out, @default, as_attached and so on. Once that happens the letter-named entry points go away, and every caller has to switch to the feature names or it stops compiling.

I considered keeping the letter names as aliases inside Impl.ANY so callers could stay as they are. That cannot work. One class means generator by hl and another means twin by hl, so no single set of aliases fits both. Renaming at the call sites is the only fix that stays consistent. Each call becomes Impl.ANY.<feature>, with the same cast of this (or of e in the equality override) and the same arguments as before.

A few details need care. out and default are C# keywords, so the calls must be written @out and @default, just as the forwarding members are declared. Impl.ANY also has virtual instance members with these same names, such as is_equal(object), twin(), copy(object) and io(). The static routines take an extra Current parameter, so every call here passes one argument more than the instance member. Overload resolution therefore picks the static routine, and nothing is dispatched back into this object by mistake. I also need to check that each rename matches the member it sits in, not just the old letter. The equality override should end up on is_equal, and ToString should end up on @out followed by to_cil.

Beyond this class, every other class that forwards ANY features needs the same rename: the INDEXABLE classes and probably many more generated library classes. Some members of this class, in the regions between the ones I am editing, may also call lettered routines; they still need a look so that none are left behind. A full build of the library is the real guard here, because any call left on an old name will fail to compile.

A test should confirm that each forwarder reaches the intended implementation, not just some routine with a matching signature. ToString should equal out().to_cil(). generator should return the class's Tordador name. The equality override should agree with is_equal for two deserializers and return false for any other kind of a. twin followed by is_equal on the copy should return true. same_type should return false for null.